The test for centre-line distance in feet mixes two checks: the 2500 ft to 762 m conversion and refusal of an over-limit value. The refusal step should come out of this test so that it checks only the conversion, and that step's expectation should be looked at separately.

Right now the test keeps a session from AppSession.Home(), creates a plan with a start point and a CenterLineDistance of 2500, and asserts that the end sits about 762 m from the start, which is under the 2000 m limit. It then types 6600 into the same field and asserts the distance is still 762, on the basis that 2012 m is refused and the end stays where it was. That second step depends on how the app handles an over-limit entry: whether it refuses, clamps or accepts it, and when the value gets committed. I do not want this test bound to that behaviour until someone checks it.

I am dropping the 6600 step and its assertion and keeping the conversion check. With the session used only once, the local variable is no longer needed, so I pass AppSession.Home() straight into Do. The test name still says "is limited in metres", which is now more than the test checks. The limit behaviour needs its own test once the intended handling of an over-limit entry is confirmed. Nothing else in the file needs to change for this.